The base-instance-data table class no longer builds against the reworked base table API: the base constructor stops taking a table manager, and `Count` now needs a second argument. Construction and the `Exists(type, code)` check should keep behaving as before.

Right now the `BaseInstanceData` constructor forwards `tableManager` to the base constructor, and `Exists` calls the one-argument `Count(GetWhereConditions(type, code))`. The base table class is being reworked. It no longer receives the manager through its constructor. Another class now supplies `Manager` by overriding a property that returns its shared-tables object, so the manager probably comes from an override now. `Count` also gains a second parameter. Both calls here break as a result.

I'll drop `tableManager` from the base call but keep it in this constructor's signature. Removing it would ripple through every derived table and its callers. Whether this class or its subclasses need their own `Manager` override still needs a look. For `Count` I'll pass -1, as the other `Exists` methods are doing. It is probably the "no limit/default" value, which I should confirm in the base class. `Exists` keeps its "> 0" semantics. Tests should pin that `Exists` returns false on an empty table and true after inserting a matching row, and that derived tables still construct cleanly.